This game-server test opens the arena by dispatching the PvP signal straight away. That skips the real entry point: the landing screen's arena button. The test should go in the way a player does, so it also covers the button's wiring and still reaches the first-time PvP intro.

Right now the test gets the ShowPVPSignal from the alice context and dispatches it. It then waits with StandIn.RunFramesUntil until ScreenOpened.View finds the PvpIntro screen, and closes that intro. Dispatching the signal directly proves that something listening to it opens the intro. It proves nothing about the landing screen's arena button. If that button stopped doing its job, this test would still pass.

I'll have the test find the LandingScreenArenaView in the scene with FindObjectOfType and call its HandleButtonClicked, the same handler the button runs. I'm not simulating a UI pointer event, because that would bring in the event system and raycasts for no real gain. One thing still needs a look: the landing screen must already be loaded at this point, or FindObjectOfType returns null and the test fails with a null reference, not a clear message. The rest of the test stays as it is. The test should still show that one tap leads to the first-time intro over mode select, and that closing it works.